If the updater's copy of the staged update fails partway, for example because the update brings a folder where the install folder has a file of the same name, the error is only logged. The install folder is left holding a mix of old and new files, and the aggregator may no longer start. A failed copy should put the backup back, the same way a failed relaunch already does. If that restore also fails, the user should be told to restore the backup by hand. A test should cover this case.

Today PerformUpdate backs up the install folder, calls ReplaceApplicationFiles, and then LaunchAggregator. Only a failed launch leads to a rollback. An exception from the copy lands in the catch block, which calls LogException and returns false. The comment there admits the folder may be left mixed. I want that catch to roll back as well, but only when the exception came from the copy. If BackupCurrentVersion itself throws, nothing has been overwritten, and a rollback from a half-made backup could do harm. So I'll keep a local flag, replacingFiles. It is set just before ReplaceApplicationFiles and cleared just after, and the catch calls RollbackUpdate only while it is set. When RollbackUpdate returns false, I'll write ManualRollbackRequiredMessage with the backup path, as the launch-failure path probably does. The class summary should then say a copy failure is restored too.

A clean way to force a mid-copy failure in a test is to put a file named Templates in the install folder and a Templates directory, holding a file, in the Update folder. The copy then trips over the name clash. The existing test for a missing program already runs mono on the updater, waits for the Update folder to disappear, and kills the window that stays open after a failure. I'll pull that into a helper that takes the program name. The settings.txt assertion moves out of the helper into each test.

The new test passes the real client exe name, so it is the copy that fails and not the launch. It then asserts that settings.txt reads "old" again. That pins down that files copied before the failure were put back.